In the attachment document service, the two queries that fetch pending upload and pending download files put their result into a local variable that is returned on the very next line. This matches a pattern being cleaned up across the codebase. The local should go, so each query is returned directly, with no change in behavior.

Both lookups build an array from ctx.EdmFiles. For uploads they filter on a non-null ObjKey and a status in PendingUploadStatuses. For downloads they filter on a status in PendingDownloadStatuses. Each stores the array in a local named result and then returns it. The local holds no state, no logging reads it, and nothing happens between the assignment and the return. I'll return the query expression directly. The same simplification is being made in other places, such as the command item factory, the column filter lookup, the response stream wrapper and the location mode parameter helpers, so this file should follow the same style.

The filters, the ToArray materialization and the comments about retrying interrupted uploads and downloads all stay as they are. So there is no edge case to handle: the query still runs eagerly at the same point. Existing tests of the pending upload and download selection should pass unchanged. A useful test would confirm that rows left in Uploading or Downloading are still picked up, and that rows with a null ObjKey are still excluded from uploads.